Time-tracking contingent calculations are wrong in three places. Extra hours worked on weekends or holidays are counted toward the contingent total, though only regular working days should count. The check that skips employees who already have a contingent starting in the current period aborts processing for every remaining employee instead of just skipping that one. When a day-based absence is removed, used days are reduced by exactly one no matter how long the absence was. Balances drift as a result, and the totals employees see are wrong.

Right now the loop over workResumeDtoList adds every entry's ExtraHoursTimeSpan to calculatedValue. Weekend and holiday overtime therefore counts toward the contingent even though it should not. The fix is a guard on wrDto.Date.DayOfWeek that excludes Saturday and Sunday, plus a check on wrDto.IsHoliday. Both values are already on the DTO, so no extra lookups are needed.

Further down, inside a per-employee loop, the code checks employeeContingents for an entry whose StartDate falls between datePeriod and dateCalc, and it calls return. That exits the whole method, so every employee after the first match is never processed. That should be continue. The check also probably looks at the wrong collection. employeeContingentValueDtoList looks like the list of value entries that were actually generated, and that is the one the check should use. I'm also making the upper bound exclusive (StartDate < dateCalc). Then an entry that starts on the calculation date itself does not block the run. I'd still like to confirm that against how the start dates get written elsewhere.

On deletion, when daysOrHours is "1", usedDays is reduced by a flat 1. A multi-day absence therefore leaves residue. Instead I'll count each day from startDate to endDate inclusive. A day counts when diasSeguidos (calendar days) is set, or when the employee has a schedule that day and it is not a holiday according to VerifyHolidays. The goal is to mirror how the days were counted when usedDays was incremented. That logic probably lives elsewhere and needs a look so both sides agree. Building Schedules per day costs something, but absences are short. Tests should cover three things. First, weekend or holiday overtime is excluded. Second, a second employee is still processed after the first is skipped. Third, deleting a three-workday absence restores three days, and one spanning a weekend restores only its scheduled days unless diasSeguidos is set.